The purchase handlers spread across the GameManager partial class store the player's balance after a purchase in a shared BigInteger field called `mynumber`. The name says nothing about what the value is, so anyone reading the handlers for reputation, operations and missions has to work out from context that it is the score left after the price is deducted. I want that value to carry a descriptive name in every place it is used, across all the GameManager partial files. Game behaviour, saved data and the score label must stay exactly as they are.

Every purchase branch follows the same pattern. It checks that `gamescore` is at least the relevant price key, such as `reputationPrice28`, `operationsPrice27` or `missionrewardtext2`. It usually calls `commonCashMission()` first. It then parses both strings as BigInteger, subtracts, stores the result in `mynumber`, and writes `mynumber.ToString()` back to `gamescore`. After that, the length of the string picks `CalculationBelow` for up to six characters and `Calculations` for longer ones. `mynumber` only ever holds that post-payment balance, so `scoreAfterPayment` describes it exactly.

I'm renaming the field and leaving it a field instead of turning it into a local in each handler, even though the code invites that. Every use assigns it and reads it straight back, but some other GameManager code may probably read it later. Changing its scope would be a behavioural question, not a naming one. The declaration lives in one of the GameManager partial files and has to be renamed together with every reference in all the partials, or the build breaks. I still need to search the project for any remaining `mynumber` use, including code outside these handlers, before I'm done.

Nothing about the logic changes. The guard stays `>=`, `commonCashMission()` still runs before the deduction where it did before, the save still happens before the label update, and the six-character threshold is untouched. I'll keep the existing comments as they are. A test should pin the observable behaviour: after buying with enough cash, `gamescore` equals the old value minus the price, and the label goes through `CalculationBelow` or `Calculations` based on the resulting length. Mainly, though, the project must compile with no reference to the old name left.